In the panel with eight input-step combos, picking an entry in the value-config combo shows checkbox settings that belong to the wrong value entry. The checkboxes should show the settings of the same entry that ticking them changes, so what the user sees matches what gets saved.

Today UpdateFlags takes comboBox_ValueConfig.SelectedIndex, the item's position in that list, and uses it directly as the mValueSelect entry to display. The checkbox handlers choose their entry differently: they take the first of comboBox_InputStep1 through comboBox_InputStep8 whose text matches the value-config text. Whenever the list's order or contents differ from the slot order, the panel shows one entry's flags and then writes edits into another. I could make the handlers use SelectedIndex instead, but the list position is not a slot number, so that would be wrong on the write side too. I will make UpdateFlags find the slot the same way the handlers do.

Using the first match keeps duplicate slot texts consistent with the handlers. When no slot matches, the search returns -1, so I clamp it to 0 to avoid indexing out of range. The indexInfo parse and the TryParse branch stay as they are. A test should fill the slots so the list position and slot number differ, select an item, and check that the checkboxes reflect that slot's mValueSelect entry. It should also toggle a box, reselect the item, and confirm the change was saved to that same entry.